The menu manager has several gaps. Input blocking does nothing: blocking and unblocking only clear a field, so taps still reach menus while a transition plays. Stacking the screen-space camera changes the main camera's render type, not the screen-space camera's. The "hidden or almost" list counts opening menus as hidden. Menu tags are never loaded at startup. A menu made persistent is never initialized. There is also no simple way to show a menu by its type, loading it first if needed, or to go back to the last shown menu. Without these, navigation code has to work around the manager.

Today `Block` raises the `block` counter and, when `isBlocked` holds, sets `blocker = null`. `Unblock` lowers the counter (the `force` path resets it to zero) and, when not blocked, also sets `blocker = null`. Both branches do the same thing, and nothing ever captures touches. I want the counter logic to stay as it is and only the effect to change: blocked turns a real blocker on, unblocked turns it off. I will also add a `BlockInput(bool)` shorthand, because the show and hide bookkeeping needs a single call that can go either way.

For the blocker, I will build it lazily behind a private `Blocker` property. It is a child GameObject with a RectTransform, a Canvas at `short.MaxValue` sorting order, a GraphicRaycaster and a clear Image, so it draws nothing but takes every raycast above the menus. The property checks `blocker == null` with Unity's overloaded equality, so it rebuilds the blocker if it has been destroyed. I still need to check that the manager's own object carries no Canvas. If it did, the child would be a nested canvas, and its sorting order would probably be ignored unless override sorting is set.

The camera bug is the misleading line in `TryPutScreenSpaceCameraInStack`. Its own comment admits it sets `cameraData.renderType` on the camera found by `Camera.main`, which turns the base camera into an overlay. The screen-space camera is what should become the overlay. Until now `ScreenSpaceCamera.SetOverlay` had an empty body and `GetCamera` stayed null, so it could not be used. That class now resolves its camera and camera data lazily and sets the render type, so I will call `SetOverlay()` on it and keep adding its `Camera` to the main camera's stack.

For navigation I will add a `MenuMemory` that the manager exposes through a lazily created `memory` property. It records the shown menus and runs each show or hide step while input is blocked. It waits on the manager's transition tracking, so the manager needs `IsInTransition(menu)`, a lookup in `_transitioners` by instance ID. `Show<T>()` returns `GetMenu<T>()`, or, when that is null, creates a managed menu, then shows it. `Back()` hides `memory.LastShown` and does nothing when no shown menu is still loaded. I am also adding a small static `WaitASecondFrame` coroutine helper for callers that need to defer an action by one frame.

Several smaller fixes go along with this. `Awake` should load the default menu tags through `MenuTags.CreateFromLoad(DefaultMenusTags)`, since a menu's `TagsList` reads `MenuTags.Instance`. A menu renamed with the `PERSIST_` prefix should be initialized right away. The shown and hidden lists should use the menu's own `IsShownOrAlmost` and `IsHiddenOrAlmost`. The old hidden predicate, `!IsOpen || IsClosing || IsOpening`, put an opening menu in both lists. The menu class also gains `Name`, `IsOpen`, `IsOpening`, `IsClosing` and `InInvisibleMode`, which the manager's other lists use. The `DalbeNix.CustomAttributes` import is replaced by `DalbeNix.Core.DesignPatterns`, and `UnityEngine.UI` is needed for the blocker's components.

Tests should cover these points. Nested `Block` and `Unblock` calls keep the blocker active until the count returns to zero, and `Unblock(true)` clears it at once. The blocker is recreated after it is destroyed. After stacking, the main camera stays Base, the screen-space camera is an Overlay, and the screen-space camera sits in the main camera's stack. A menu that is opening appears only in `ShownOrAlmostMenus`. `Show<T>()` loads an unloaded menu exactly once and reuses a loaded one. `Back()` with nothing shown does not throw, and with two menus shown it hides the later one. `IsInTransition` is true while a transition runs and false once `StopTransition` has been called.